The contact field descriptor that holds the "past due total" sits in a member with a meaningless name, KhI2Gnteus. That makes the past-due display code in QBImportTable hard to read and maintain. The member should get a name that says what it holds. The behaviour of loading the field and showing the total must not change.

The field is declared as a MutableEntityFieldDescriptor with a comment saying it holds the past due total. It is set when the field is loaded: the code takes the first contact field whose lower-cased DisplayName equals "past due total", and the member stays null if none matches. UpdatePastDueTotal then checks it for null and shows "Past Due field not found" if it is missing. Otherwise it calls GetValue on the current contact, or on the user's own contact when there is none. The opaque name hides that purpose at every use. I'll rename it to pastDueTotalField, which matches the comment at the declaration and the textbox tbPastDueTotal. The string lookup helper zaH01Hpopcbp1YGU1OZO is being renamed to LookupString elsewhere in the same pass, so this fits the same cleanup.

It is a pure rename. The declaration and all three uses (the assignment, the null check, the GetValue call) have to change together, or the build breaks. The member is private, but it is worth a search for reflection or string references to the old name, though I expect none. Nothing about the logic changes. The green default with red only above 50 and the treatment of an empty value as zero stay as they are. A test only needs to confirm that the text and colour are the same as before when the field is present and when it is missing.